The GX6000 cradle's fast download reads log images with its own, larger block size (&H8000) instead of the block size the rest of the download code uses. Fast downloads should read in the same block size as normal downloads, so both paths behave the same.

Right now GetDownloadDataFast calls ReadLogImages with the "E0" command, the file names and a private DOWNLOAD_BLOCK_FAST of &H8000. The constant's comment says the fast transfer is meant to read in larger blocks. That makes the fast path the only one using a different read size. I'll pass the shared DOWNLOAD_BLOCK and delete DOWNLOAD_BLOCK_FAST, rather than just changing its value. Two constants that must agree would drift apart again.

I still need to confirm that DOWNLOAD_BLOCK is visible from this partial class and what value it holds. I also need to check that nothing else refers to DOWNLOAD_BLOCK_FAST. A test should confirm that the E0 read uses the common block size. It should also confirm that a log image spanning several blocks, with a partial final block, comes out intact, and that cancelling still returns -8.